When a rename hits a file that already exists and the setting is to ask, the "exists" dialog is opened straight from the background rename thread. It should be shown by the UI thread that owns the forms, so it behaves like a proper modal dialog and does not misbehave across threads.

Right now the rename work runs on `renameThread`. When `iExistsAction` is `ACTION_ASK`, that thread calls `SetFormValues()` and `ShowDialog()` on `frmExistsActionForm` itself. That form was created on the main thread, so touching it from the worker breaks WinForms' thread affinity. I want `frmMainForm.Invoke` to marshal both calls onto the owning thread, and to capture the `DialogResult` in a local. I default that local to `DialogResult.Cancel` because the compiler needs it definitely assigned. The existing checks on `result` afterwards stay as they are. A `BeginInvoke` would not work here, because the worker needs the answer before it can decide between overwrite and the other actions.

The catch is that `Invoke` blocks until the UI thread pumps messages. Anything that waits on the rename thread with a plain `Join()` from the UI thread would deadlock. The tests do exactly that, so they need to wait in a loop that calls `Application.DoEvents()` until `renameThread` finishes. That applies both after a rename and after undo. Other UI-thread code that joins `renameThread` probably needs the same look. A test should drive the ask path and confirm the dialog result is still honoured without hanging.